After deleting or creating an SMS info record, the screen does a full reload instead of refreshing the view the user is on. The selection can also still point at the old item. The current view should refresh with nothing selected.

Today, once a delete or create succeeds, the code queues a callback on the main thread. That callback clears the request id, sets the success text, refreshes the controls, switches to the current-inform UI and then calls DoLoad from inside the callback. DoLoad is the general loader, so the user probably loses the context they were working in. The old comment relied on DoLoad having already cleared the state fields. I want to reload only the current view by calling DoLoad_Current, and call it right after queueing the main-thread callback rather than nesting it inside.

DoLoad_Current probably does not reset smsinfoItemSelected, so I clear it myself in both callbacks, next to requestDeleteId and requestCreateId. Otherwise a deleted record could stay selected. I still need to check that DoLoad_Current posts its results to the UI thread, so that the queued clearing runs before the new results show. I also update the comment to match. A test should check that after a delete or create nothing is selected, the current view shows the change, and the success message appears.